Some names and forms in this file make the code harder to read than it should be. The row counter in the CSV writer is called `idco`, and the string length used to drop the trailing comma is called `index`. There is also a stray empty statement, and a temporary DateTime variable is used only to be returned. I want these cleaned up so the intent is clearer, with no change in behavior.

This is a readability pass. In the CSV writer, `idco` counts the rows so that `Application.DoEvents` runs on the first row and on every 500th row after it. The name `rowCount` says exactly that. In the branch that joins the item array with commas, the variable `index` actually holds the length of the built string, and it is passed to `Remove(index - 1)` to cut off the final comma. Calling it `length` matches what it holds. In the date parsing, the DateTime is stored in `d` only to be assigned to `ret`, so assigning the constructor result directly is simpler. In the file-number switch, the default branch has a doubled semicolon. The extra one is an empty statement and can go.

None of this changes logic. The modulo test still uses the post-increment, so the first row still triggers DoEvents. The string is still cut at its last character. I'm making similar renames in the sibling files (`num` to `typeCount`, `today` to `nextDate`) so the naming stays consistent across them. Existing behavior is the thing to check: the CSV output should be byte-identical, and the parsed dates and file numbers should be the same.